GetEntryCount in BuildComponentsPreNpcTargets still tests the NTS_BCMultiInfo argument itself for null, but that argument can no longer be null, so the check is invalid or dead. The count should keep returning zero for missing arrays and the shorter length otherwise.

Right now GetEntryCount returns 0 when info is null or when either NTIdentidyIDs or SlotIndices is null. Otherwise it returns the smaller of the two lengths, so 3 IDs and 2 slots give 2. NTS_BCMultiInfo is probably a value type now, like the other info structs in this build code that use Null() and IsNull in place of null references. If so, `info == null` either fails to compile or is always false. Either way, that part of the guard no longer does anything useful.

I will drop only the info test and keep the two array checks. A default-constructed struct still has null arrays, so it still gives 0. I could make the parameter nullable to keep the old test, but that would push nullable handling onto every caller for no gain. The summary comment also changes so it no longer promises that a null info gives 0. Any caller that still passes null, or checks for it, needs a look. A test should pin that a default info gives 0, that one null array gives 0, that empty arrays give 0, and that 3 IDs with 2 slots give 2.